Peak picking crashes with an index-out-of-range error when the selected region reaches the first or last point of the spectrum. The neighbour comparisons read past either end of the data array. Peak picking should work at any region, including one that touches the edges.

Each of the three loops compares gp.data_array[i] with data_array[i - 1] and data_array[i + 1]. These are the main loop from low to high, the inverted-peak scan that starts at (low + high) / 2 - 1 and counts up to high, and the normal-peak scan that starts at (low + high) / 2 + 1 and counts down to low. When low is 0, i - 1 becomes -1. When high is the last index, i + 1 runs past the end. The midpoint offsets can also push the start index out of range for very narrow regions at an edge. So any region that touches either end of the spectrum throws.

I will clamp each loop to the range 1 through data_array.Length - 2. This keeps both neighbours valid. I prefer it to checking bounds inside the comparisons because the endpoints cannot be local extrema under this test anyway. I also prefer it to padding the array, which would change the data. The loop bodies stay the same.

Tests should pin down:
- a region spanning the whole array, with no exception;
- a peak at index 1 or Length - 2, which is still detected;
- a region whose low and high sit at the edges, for both search directions.

I should also check whether low and high can arrive from callers already outside the array length.